Some of the script interpreter's grep, speedwalk, quiet and multishot handling is hard to read. The code uses a snake_case local, a list called "weighted" that holds plain speedwalk steps with no weights, a pointless string concatenation, and a temporary that only feeds one assignment. Nearby parts of the interpreter have the same problem: stale or misleading names, and comments that cite old command spellings instead of the current `#map …` and `#path run` forms. I want these read-through problems cleaned up without changing any behaviour users see from grep paging, speedwalk expansion, quiet, oneshot or multishot.

The grep command keeps the lines whose ANSI-stripped text matches the pattern. It then builds a page with SkipLast((page - 1) * 40).TakeLast(40), so page 1 is the newest 40 matches. That page sits in a local called page_out, which breaks the camelCase used everywhere else. The speedwalk parser reads an optional count, then matches a direction (two-letter ones first), then appends that direction count times to a list called weighted. Nothing in it has a weight, and the name is confusing next to the map code, where exit weights do exist. The list holds steps, so I'll call it steps, and grep's page list becomes pageMatches.

In the quiet case, the argument is copied into child via cmd.Args[1] + "" before it is substituted and executed. The concatenation only matters if an argument could be null. Args is probably a list of non-null strings, but I'll confirm that before passing cmd.Args[1] straight to SubstituteAll. The try/finally around _quietDepth stays as it is, so a throwing inner command still restores the depth. In the multishot case, ms is computed and then assigned right away, so I'll assign the conditional expression directly to _oneshotActive. The fallback of 1 when there is no argument or it fails to parse stays the same.

The same tidy-up applies to the sibling partial files, and nothing there changes behaviour. FireEventAsyncEndOfRun isn't async, so it becomes FireEndOfRunEvents, and both call sites in the path-run code need updating. The "2"-suffixed undo locals in the exit-link code lose the suffix. The closure flag _inVarUpdated is a local, not a field, so it drops the underscore, and the comment that mentions it changes too. SetSub gets real parameter names. The map handler comments move to the `#map flag`, `#map weight`, `#map at`, `#map exit` and `#map info` spellings, and the `#map exit` comment adds nogo, which matches the warning text. I'll also search the project for any other references to the renamed method.

Because this is meant to be behaviour-neutral, tests should pin down what already happens. Speedwalk should expand counted directions in order, prefer "ne" over "n", return null for a single step or an unknown character, and be case-insensitive. Grep page 1 should return the last 40 matches, and an empty page should print the "No matches" message. Quiet should restore its depth after an inner exception. Multishot should default to 1. A #path run with zero delay should still fire END OF RUN and END OF PATH.